The store screen still works with the old store product type, while the rest of the store now works with UFZStroeProduct. Paid store cards should be recognised under the same category the rest of the store now uses, so they are set up and shown correctly.

StoreScreen holds its product list as a list of ZALBENIXStroeProduct, and SetProductList takes that type. SetProductItem also takes it, and it only sets up a card with SetSilverGoldItem when the category is Category.SILVER_GOLD_FISH. The other store code now iterates over UFZStroeProduct. Store and StoreItem now treat Category.IAP as the paid-product category, where they used to check Category.NORMAL. StoreScreen therefore no longer lines up with the types or category values the rest of the store passes around.

I will switch the field, the property and the SetProductItem parameter to UFZStroeProduct. I will also compare against Category.IAP, which keeps this check consistent with Store and StoreItem. The rest of SetProductItem's branches probably need a look so no category is left pointing at a removed value. Whoever fills SetProductList has to hand over UFZStroeProduct lists. SetSilverGoldItem also has to accept that type, which I still need to check. A test should confirm that an IAP-category product reaches SetSilverGoldItem and that free or other categories do not.